When the user clicks the last-setting button in the SPPA group selector, the control records "no group" (NONE) instead of "last setting". Other code and the designer then cannot tell that the user chose last setting. The selected group should name the last-setting choice.

When the clicked button matches chkLastSetting by name, the click handler today stores E_SPPA_SELECT_GROUP_NONE in m_eSelectedGroup. That conflates "nothing chosen" with "use last setting", so callers reading eSelectedGroup cannot tell the two apart. The designer for the host control also initialises ctmSppaSelector.eSelectedGroup, and it now uses E_SPPA_LAST_STG there. The click path should store that same value so it round-trips. The setter's switch already sends anything unlisted to the default branch, which checks chkLastSetting even while it is hidden. E_SPPA_LAST_STG will fall there too, so I only need to reword the comment to name LAST_STG rather than NONE.

I could add an explicit case for E_SPPA_LAST_STG in the switch, but the default already does the right thing, and keeping it as the fallback preserves behaviour for NONE. Other consumers that compare against NONE probably need a look. A test should click the last-setting button and assert eSelectedGroup equals E_SPPA_LAST_STG. It should also assign E_SPPA_LAST_STG and assert chkLastSetting is checked.